The main window shows almost nothing from the view model. Most bindings in the code-built main view name properties and commands that don't exist on MainViewModel. As a result the headline, description, progress, notices, error panel, footer, connection dot and most buttons stay empty, hidden or inert. The minimize, maximize and close buttons in the custom title bar also do nothing, because the window draws no system buttons of its own. The view should follow the view model's current names, the title bar buttons should work, and a press on a control must not start a window drag.

The main view builds its tree in code and binds with string paths, such as `new Binding("StatusText")` and `new Binding("HasError")`. These paths resolve by reflection at runtime, so a wrong name doesn't break the build. The binding just yields nothing, and the control stays blank or falls back to its default. That is what happens now. The view model exposes `Headline`, `Description`, `IsConnectionOnline`, `IsConnectionFailed` and `ReleaseProblemText`, among others, while the view still asks for `StatusText`, `StatusDetail`, `IsOnline`, `IsDegraded` and similar older names. The view model is also settling its own enum names (`Busy`, `ChooseFolder`, `Play`, `Partial`). That makes it the side whose vocabulary is current.

I could rename the view model's properties back to what the view expects. But the view model's names are what its logic and comments are written around, and the view is the only consumer of these strings. So the view should follow. I'll go through every binding and command path and match each to what the view model actually exposes. Examples: `ShowErrorBlock` and `ErrorDetail` for the error block, `ErrorPath` and `HasErrorPath` for the hint, and `ShowProgress`, `StepText`, `PercentText`, `ProgressPercent` and `ProgressIndeterminate` for progress. Severity classes go to `IsToneNeutral`, `IsToneCaution` and `IsToneCritical`.

A few mappings are not one-to-one and need care. Pause and Resume become two buttons on one `PauseResumeCommand`, each shown by its own flag (`ShowResume`, `ShowPause`). Cancel appears in two places, in the action slot or below the actions, and the flags are `ShowCancelInSlot` and `ShowCancelBelow`. The four notices pair a visibility flag with a text: update check, low space, folder message and release problem. The footer's secondary class keeps its negated form as `!IsLowSpace`. Its caution class ties to `HasReleaseProblem`. The More menu's verify and open-folder items gate on `CanVerify` and `HasGameFolder`. I still need to confirm each of these names on the view model, since a typo would fail silently again.

The title bar is the second gap. The window is borderless and draws no system buttons, so `MinimizeButton`, `MaximizeButton` and `CloseButton` need their own click handlers. Maximize toggles between `Maximized` and `Normal`. Close calls `Close()` on the window. I route all three through a small helper that reaches the window through `TopLevel.GetTopLevel(this)` and does nothing when the top level isn't a `Window`. That keeps the view usable if it is ever hosted some other way.

The pointer handler is registered with `handledEventsToo: true`, and its comment says interactive sources are filtered out. For that filter I'll add a check that walks up the visual parents from the source, stopping at the view itself. If it meets a `Button`, `TextBox`, `SelectableTextBlock`, `ScrollBar`, `MenuItem` or `ToggleButton`, the press belongs to that control and must not begin a drag. That needs `Avalonia.VisualTree` for `GetVisualParent`. I still need to check that `TitleBarPointerPressed` actually calls it. I'll also expose `MainButton` as the control that gets keyboard focus when the window opens, and see that the window code uses it.

For tests, the most valuable check reads every binding path the view creates and asserts that a property or command of that name exists on `MainViewModel`, with any leading `!` stripped. That catches the whole class of silent failures. Beyond that, a headless test should confirm that maximize toggles twice back to `Normal`, that a press on a title-bar button doesn't start a drag, and that the error block, notices and progress become visible when their view-model flags are set.